The client's message printer shows inventory, knowledge and body updates only as the raw default text of the message. Their contents, such as slots, entries and wounds, can't be read while watching a session. Each of these should print a compact, readable summary, as snapshots and appearances already do.

Print switches on the message type. It has readable lines for snapshots, MapRevealed and CharacterAppeared, and everything else falls to the default arm, which just interpolates the message. For InventoryUpdated, KnowledgeUpdated and BodyUpdated that default probably prints the record's type name or an unhelpful array representation, so I can't see what a character carries or how hurt it is. I'll add a pattern arm for each, in the same style as the existing ones: a heading with the character, then a string.Concat of bracketed items. I'm keeping one switch instead of separate formatter methods, because it matches what's already there.

Edge cases: empty inventory slots should show as a short marker instead of a definition with a count. Bleeding and bandaged are flags, so they should appear only when true. Knowledge gets an entry count up front so an empty list still reads clearly. A quick check should feed one of each message in, with an empty slot and a bleeding part, and look at the formatted lines.